The Facebook login code in the Android project uses misleading local names. The success action is held in a variable called "but", and the login callback's parameters are named as if they were share results and share errors. Rename these so the code reads as what it is, a login flow, with no change in behaviour.

When the user is already logged in with permission, the login code reads App.PostSuccessFacebookAction into a local called "but". If that local is not null, it calls it with accessToken.Token and sets isLoggedIn. The FacebookCallback<LoginResult> does the same in HandleSuccess, except that it does not set isLoggedIn, and there the lambda parameter is called shareResult. HandleError takes a parameter called shareError. These names look carried over from a sharing sample, and they suggest this code handles share results when it really handles LoginResult. "but" says nothing at all.

I'll rename the local to postSuccessAction in both places, and the callback parameters to loginResult and loginError. I'm keeping the copy into a local before the null check, because that makes the read of App.PostSuccessFacebookAction and the call consistent. The "HelloFacebook" log text stays exactly as it is. These identifiers are all local, so nothing outside this file needs to change. There's no behaviour to test beyond confirming that it still compiles and that login still invokes the action with the token.